The bot simulator compares career outcomes across strategies, but every strategy spends gold somewhere. Even Frugal buys a first item and pays for some heals. That leaves no baseline for what a manager earns by doing nothing beyond fighting, so we cannot tell how much gear, training or paid healing is actually worth.

I want a strategy that never spends on equipment, training or paid heals. It should still take free heals, hire the cheapest fighter only when nobody can fight, and otherwise just battle. It should be selectable alongside the existing strategies.

Today the simulation has four strategies: Frugal, Balanced, StarFighter and WideRoster. Frugal is the thriftiest, but it still spends. A heal is taken when it is free. A paid non-limb heal is taken when gold minus the quote stays at or above keep + 100. A paid limb heal needs gold to stay at or above keep, and Frugal is excluded only from that last case. After a battle, the strongest fit fighter, g0, gets up to six upgrades, or one for Frugal when he has no gear. Every bot except Frugal then trains up to 10 sessions against a ceiling. So there is no zero-investment baseline to compare the others against.

I'll add a fifth enum member, None, at the end of Strategy. The earlier members keep their positions, which matters if anything stores or indexes strategies by number. The rest of the per-strategy setup already gives None sensible values. It is not StarFighter, so keep is _eco.CommonPriceMin. It falls into the "rest" case, so desiredRoster is 1, which probably means it hires only when nobody is fit. The hiring loop itself still needs a look to confirm that.

The question is where to stop it spending. I could scatter `strategy != Strategy.None` into each condition. I'd rather compute one `invests` flag next to keep and desiredRoster and gate the three spending sites on it. Those are the paid-heal branches, the Upgrade call and the training loop's condition. One flag states the intent once, and if another spending site appears later it is obvious what to check. In the heal condition, the free-heal branch (quote.Total == 0) stays ungated on purpose. A no-investment bot should still accept a heal that costs nothing. Otherwise it would carry injuries a real passive manager wouldn't. Frugal's existing limb exclusion stays as it is, so Frugal's behaviour does not change. I'll update the heal, upgrade and training comments so they say Frugal and None.

For Hire, None has to pick something when it does hire. The cheapest offer fits a bot that minimises spending, and that is what Frugal already does, so None joins Frugal's branch. It still respects the same rule that price + keep must fit within gold. If nothing fits, Hire returns false as before. The doc comment on Hire needs to mention None too.

On edge cases: None still sells maimed gladiators and still picks g0 as the strongest fit fighter. Nothing in those paths spends, so they stay shared. A None career whose only fighter is injured will wait on free heals, rest or sleep rather than pay. The iteration cap of four times maxBattles ends a career that never reaches a fight, so a stalled None bot still terminates. Anything elsewhere that iterates over all Strategy values, such as a comparison report or a UI picker, will now include None. That code needs checking so it handles the extra member and does not assume exactly four.

A test should run a None career and pin down several things. Gold never drops on equipment purchases, training or paid heals, and g0's Equipment stays empty. Free heals are still applied. When hiring happens, the cheapest affordable offer is chosen. It should also check that Frugal's results are unchanged, since the heal and upgrade conditions now carry the extra guard.